Converting strings to typed values gives wrong results. A "1" or "0" (or empty) read as a bool, or a decimal-looking string such as "5.0" read as an int, is not always converted correctly. An unparseable date is also dropped silently and the value is left unset. Conversions should honour these cases, and a failed date conversion should be logged and reported as a failure.

The conversion routine keeps two views of the input: `source` (the object) and `sourceString`. The per-type fixes update only one of them. The bool fix rewrites "1" to "true", and "0" or empty to "false", but only in `sourceString`, so `source` still holds the raw text. The int fix cuts the decimal part but writes the result only to `source`, so the numeric block for decimal, double, int, byte and short still sees the dot in `sourceString`. Later steps probably read one or the other depending on the type, so whichever view goes stale undoes the fix. I'll assign both together in each fix so the two always match. That is simpler than working out which later branch reads which variable.

The date parsing sits in a try with an empty catch. A bad date leaves `Value` untouched, and the method probably goes on to report success. I'll log the exception through `HelperFuncs.Writeline` and return false so callers can see the failure. Tests should cover "1", "0" and empty to bool, "5.0" to int, and an invalid date string returning false.